The map state base class has no shared way to reach the current map page, and nothing clears an expired unlimited-heart session. As a result, the player's unlimited-heart status and its start time can stay set after the time runs out. The map states need one place that finds the page and clears the expired status, so that every map behaves the same way.

GameStateSMMapBase keeps MapPageRoot as the parent for the map page and its parts. Any code that needs the SMMapPage has to search under that root itself. I am adding a MapPage property that returns the SMMapPage from GetComponentInChildren. It returns null when the root is missing or no page has been built yet, so callers early in setup must check for null.

For unlimited hearts, the player data holds mMugenHeart and mUseMugenHeartSetTime. I want a virtual UpdateMugenHeartStatus on the base class so that derived map states can override it. The rule is this: if the status is LAST_CHECK and GetMugenHeartEndSec() is still above zero, leave everything as it is. In every other case, set the status to NONE, set the set time to 0, and call Save. That means any status other than LAST_CHECK is also reset, so I should check that callers only invoke this method once they know the session should end. Tests should cover three cases: LAST_CHECK with time remaining stays unchanged, LAST_CHECK with no time left clears both fields, and MapPage returns null before a page exists.